The on-site property draft has no structured way to hold the classification the agent picks (legal use, category, building form) without losing values from the old classification scheme. It also cannot store each detail question's answer with its status and typed value. The publishing steps that read the category need this data.

Today this file defines `FieldPropertyDocument`, whose `ToString` shows the draft id and version, and `FieldEntrance`, with a `Guid` id. `FieldSchema` reads `d.Classification.Category` to choose a template: "店面", "住辦" or "廠房" for rentals, and "店面" for sales. So the draft needs a classification with a `Category` string. I'm adding two immutable records with `init` properties, matching the style of the existing records so they work with `with` updates. `LegalUse`, `Category` and `BuildingForm` default to "" instead of null, so the string comparisons in `FieldSchema` never hit null. Old classification values go into a `LegacyValues` dictionary, so nothing is lost when an old draft is read and no old field has to stay on the type.

An answer stores a `FieldAnswerState` plus `Text`, a nullable `decimal` `Number` and a nullable `int` `Quantity`. "Not given" then stays distinct from zero. I still need to check that the `FieldAnswerState` enum exists, and how the document uses these types. One catch: record equality compares `LegacyValues` by reference, not by content. Tests should cover the defaults, a serialization round trip that keeps legacy values and null numbers, and the template chosen from `Category`.